When the report options dialog opens, the model's OpenFileInBrowser is always reset to true, even though the checkbox is set from the ini file. If the user keeps the ini setting of false and generates, the report still opens in the browser. The model should follow the ini choice on every Show.

Right now Show sets reportOptionsModel.OpenFileInBrowser to true unconditionally and then sets the dialog's checkbox from GetOpenFileInBrowserFromIniFile(). DisplayReport reads the model after the dialog closes. So with OpenFileInBrowser=false in the [Report] section, the checkbox shows unchecked but the model says true. Unless something pushes the checkbox state back into the model, the report opens in the browser anyway. This happens on every Show, including a second Show on the same dialog.

The fix is to read the ini value once into the model and give the dialog's checkbox that same value. Model and dialog then start out in agreement. I'd rather keep the model as the source, since DisplayReport depends on it, than sync it back from the dialog after the fact. A test should set the ini to false and show the same form twice, each time clicking _btnGenerateReport. Both Show calls should return true, and DisplayReport should stay false.